The Ffroshjadid_takhfif sales-invoice form has two names for the same controls and values. Its designer partial carries a block of alias properties and forwarding methods so that the code-behind pieces can use both: dgvFactor for bigGridview, NameMoshtari_cb for cmbMoshtari, pnl_Kala for panel2, SV for mohasebe, TZahrFill for DGrid, and so on. Readers have to keep both vocabularies in their heads, and grep finds only half the uses. I want one name per control, value and routine, used the same way in every partial of the form, with the form behaving exactly as it does today.

Right now the designer partial of Ffroshjadid_takhfif opens with expression-bodied properties. dgvFactor returns bigGridview, Codefactor_tb returns txtFaktorFroosh, NameMoshtari_cb returns cmbMoshtari, Tarikh_pr returns txtDate, ID_cb returns txtazdayat, pnl_Kala returns panel2, and timerSearch returns TimerJostoKala. SV and JMoshtari are get/set wrappers over the fields mohasebe and carn. There are also three forwarders: TimerJostoKala_Tick calls timerSearch_Tick, TZahrFill calls DGrid, and CheckNoeFaktor calls DoMasir. InitializeComponent then wires bigGridview and cmbMoshtari events to handlers named in the alias vocabulary, such as dgvFactor_CellContentClick and NameMoshtari_cb_TextChanged.

The cause is that the partials grew up calling the same things by different names, and this file glued them together. None of it adds behaviour. Every alias points straight at a real member. The cost is readability: DGrid even carries a comment saying it must run before CheckNoeFaktor, which is only a wrapper for DoMasir.

I could keep the aliases and only document them, but that keeps two names alive. I could also rename the real controls to the alias names. That would touch the designer layout and every use in the main .cs piece, and it would leave names like dgvFactor that nothing else follows. I'd rather keep the designer field names as the single truth and rewrite the other pieces to use them. So DoMasir and the grid handlers use bigGridview. bigGridview_CellContentClick calls DGrid directly. DGrid calls DoMasir, and its comment changes to match. The notes that sat on SV and JMoshtari move onto mohasebe and carn, and DoMasir gets the summary that CheckNoeFaktor had. While I'm in there, I'll change the handlers' (a, b) parameter names to (sender, e), including the return panel's btnstore_Click, btndelete_Click, numReturnAmount_ValueChanged and chkReturn_CheckedChanged.

NameMoshtari_cb_SelectionChanged doesn't handle a SelectionChanged event. It receives the name clicked in the suggestion panel, so I'll call it MoshtariSuggestion_Clicked and have it set cmbMoshtari and hide panel2 directly. Whatever builds the suggestion entries and calls it needs the new name, and I still need to find that caller. The remaining alias uses need the same treatment: ID_cb in MojodiSaz, pnl_Kala in Load, Tarikh_pr, Codefactor_tb, SV and JMoshtari, and any other readers. Each becomes txtazdayat, panel2, txtDate, txtFaktorFroosh, mohasebe or carn.

The subtle case is the timer. TimerJostoKala_Tick currently forwards to timerSearch_Tick. Once I delete the forwarder, whatever Tick subscription exists has to point at one surviving handler, and I need to check where TimerJostoKala.Tick is hooked up. The same goes for every handler I rename. The handler must keep its name everywhere it is subscribed, or the build breaks, and it must not end up wired twice. bigGridview.CellDoubleClick also goes to CountaetID_DoubleClick, and that subscription stays as it is. I also have to grep for SV and JMoshtari as bare identifiers, because a missed setter would fail to compile rather than silently misbehave. That is the good case.

Nothing should change in behaviour, so the compiler does most of the checking. A smoke test should open an invoice and check three things. The lines load, and DoMasir fills TMHK_kol with the total. The delete column on a grid row removes the line and reloads through DGrid. Typing a customer name shows panel2, and clicking a suggestion fills cmbMoshtari, hides the panel and loads the customer. A case that lets the search timer tick confirms it still reaches the customer search.